The music player starts sequential playback on the second track instead of the first whenever the playlist has more than one entry. In random mode, the "don't repeat the last track" check compares against a value that only changes on a reroll, never when a track actually plays, so tracks can repeat. Both modes should follow what was really played last.

Today `lastTrackID` starts at 0 and serves both modes. In the sequential path it is incremented before playing, so the first track is index 1 when the list holds more than one entry. In the random path, when `randomTrackID` equals `lastTrackID`, it is rerolled once and `lastTrackID` is set to the reroll. But `randomTrackID` is picked every frame and only used once `audioSource.isPlaying` goes false. So `lastTrackID` ends up holding some intermediate roll from an earlier frame, not the track that actually started, and the repeat check is meaningless.

I'll start `lastTrackID` at -1 to mean "nothing played yet". The sequential increment then lands on 0 first, and the existing wrap back to 0 past the last index still works; a one-entry list still plays 0 each time. In random mode, I'll stop assigning on reroll and instead record `randomTrackID` right after `PlayNewTrack`. That way it reflects the track actually started. With -1, the first random pick can never collide, so it is never rerolled. I prefer this to a separate field per mode because a single "last played" value is what both modes need. A test should pin that the first sequential track is index 0, and that in random mode `lastTrackID` changes only when a new track starts playing.